The 3D view code no longer lines up with the current signatures of the text-label and traffic helpers it calls, so it fails to build. The airport, waypoint and CWP labels must keep their existing per-label values, and the ownship marker must still be added to traffic, so the 3D scene renders as before.

The view creates its three label sets by passing a named argument `align` to `TextLabel3D`: 2 for airport labels, 4 for CWP labels and 2 for waypoint labels. It also adds the ownship to `_traffic` with five values: location, altitude, course, speed and vertical speed. The constructor now probably calls that parameter `uStep`. From the name, it sets a step in the texture's U direction rather than an alignment. `AddInstance` also appears to expect a sixth argument. A named argument that no longer matches fails to compile. Other forms are being updated the same way, for example `crop`/`clickedOn` becoming `showQV`/`focusItem`.

I keep each value as it is (2, 4, 2) and only change the name, because the numbers themselves are not in question. For the ownship I pass 0 as the new sixth argument. What that argument means is unclear to me, so I still need to check that 0 is the right neutral value for the ownship rather than, say, an ID or a flag with its own meaning. I also need to check any other callers of `AddInstance`. A test should confirm that the labels lay out as before and that the ownship still shows up when it is inside the bounds.